The doc comments cite spec sections by a trailing item number, such as MAIN.md "Required Data" 2 or prometheus.md "The Metrics Store" 3. Those numbers drift whenever a section's items are reordered, so readers end up at the wrong item. Citations should name only the section, so they stay correct when a section is edited.

In ResourceColumn, the summaries on Cpu, Memory, CpuShare, MemoryShare and Pods each end with a citation to MAIN.md "Required Data" followed by an ordinal. The ordinals are probably already out of step with the spec: Pods points at item 1 while sitting last in the enum, and MemoryShare jumps to 6 with no 5 used. The same pattern of a section name plus a number appears in the usage-history, Prometheus query and dashboards store interfaces. Any reordering of the spec quietly breaks every one of these references.

I considered fixing the numbers, but that only resets the drift. I'll drop the ordinal everywhere and keep the section heading, which is stable and easy to search for. Each summary's description text stays as it is. I also need to sweep the rest of the solution for any remaining quoted-heading-plus-number citations, in both the <c>MAIN.md</c> form and the backtick form, so the convention is uniform. This is comment-only, so there is nothing to test beyond the build still passing and XML doc generation producing no new warnings.